The grid-loading code opens a data reader for each query but never reliably closes it, in both the Access (OleDb) and SQL Server branches and across many forms. Readers and their connections can stay open, and the database can stay locked. Every reader should be released once its rows are read, even if reading fails.

At present, when `dll.Pub.CnDbType` is 0 the code takes an `OleDbDataReader` from `dll.Sub.GetOleDbReader(sqlstr)`, and when it is 1 a `SqlDataReader` from `GetSqlReader`. It then loops `while (dr.Read())`, building a `DataGridViewRow` per record. Nothing guarantees the reader is disposed, and nothing at all if an exception is thrown partway through. An open reader keeps its connection busy, and an Access file can stay locked. I still need to check whether the helpers open the connection with `CommandBehavior.CloseConnection`. If they do, disposing the reader also frees the connection.

A `using` block that wraps the existing `while` loop is the smallest fix. It disposes the reader on both normal exit and exceptions. It is tidier than a try/finally with `Close` in every branch. The same pattern recurs in many forms, so both branches everywhere get it. Because `using` applies to the statement that follows it, I must check that any later `dr.Close()` or other use of `dr` after the loop is removed or moved inside the block, or it will not compile. A test should load each grid repeatedly in both database modes and confirm that the reader is closed afterward and that connections do not pile up.